The tutorial test only covers the dash objective and stops as soon as the next section ("fire on the beat") opens. The rest of the tutorial has no check: the kill objective, the EXP collection with the level-up it brings, and the survive objective. Nothing confirms that a player can finish it, reach the completion window and get back to the hub. I want the test to play the whole tutorial to the end. Players should never get stuck in it, and a regression in any later section should fail the test.

Right now DashObjectiveCompletesAndNextSectionStarts opens the tutorial, dashes, waits until "fire on the beat" shows and asserts the tutorial canvas is closed. It says nothing about the later sections. In the section list, the kill goal spawns an immobile enemy and the EXP goal spawns EXP. The EXP should trigger a level-up window, so the sequence has to wait until that level-up is dismissed before opening the survive section. I'm changing the EXP goal's completion call from OpenNext to OpenNextOnResume for that reason. The test then has to get through the level-up UI the same way a player would.

Scripting every step exactly would be brittle, so the test runs a bounded loop instead. It allows up to 90 iterations of Engine.Run(0.5f) and stops as soon as "Back to Hub" can be clicked. On each pass it does three things:
- If the top window is a ready LevelUpWindow, it picks an interactable LockInSkillButton whose name starts with "Slot", or else "Card 1". This covers both the card step and the slot step.
- It clicks "Continue" or "Next" for the popups.
- While "Collect EXP" shows, it steers the hero toward the nearest ExpDrop. Otherwise it zeroes the move input.

The move input has to be cleared first, because the dash leaves it set.

The kill goal probably finishes through auto-fire on the beat; that needs a look if the loop times out. The failure message dumps UIInput.Look() so a stall is easy to read. After completion the test asserts InHub(). I'm renaming the test to match the wider scope and extending its comment.